Deleting a diary entry from the admin diary list removes it from the admin view and deletes its page, but the category's generated index page still lists the deleted entry. The regenerated category page should no longer show a diary once it has been deleted.

In the delete path, the loop over the selected diary rows deletes each entry's VisitURL file and then calls FCreate.HtmlCategory for the entry's CategoryID. The Mimero_Diary row is probably removed only later, after the loop ends. So when the category page is rebuilt, the row is still in the table and the deleted entry is written back into the index. I plan to delete the row inside the loop, keyed on DiaryID, after the file removal and before HtmlCategory. Moving the category rebuild after a bulk delete would also work, but the loop needs the reader's CategoryID. The per-row delete keeps each regeneration consistent. I still need to check whether a later bulk delete is now redundant.

The existing test deletes the second diary by delID and checks only the admin list. I am adding an assertion that the title "明天" + n no longer appears in /daily{n}/index.htm, which is probably that category's page.